On the Model Graph, a field row lets me rename it, change its type, mark it mandatory and delete it, and that is all. I cannot define the options of a Choice field there, so a new Choice field has nothing an object could pick. I also cannot choose how a field is drawn, for example showing a Text field as a multi-line text area. The whole model should be editable from the graph: a Choice field's options should be addable and nameable, and usable when editing an object. A field's control should be selectable. Both should survive Save.

Today DrawFields is static. It draws one flat row per field: a name TextInput, a type DropDown, a Mandatory checkbox and, when the field is editable, a trash button. Nothing in the row touches the field's control or its type's configuration, so an EnumField created on the graph saves with no options. The first test I write should pin that down. It creates a Choice field, adds an option named "Herb", saves, and checks that the saved FieldDefinition's EnumField holds exactly one option with that name. It then opens an object of that entity, picks "Herb" in the field, and asserts that GetEnumFldValue returns the option's Id. That proves the option works in the object editor as well as in the model.

The plan is to wrap the existing row in its own scoped node and draw extra content beneath it. I also want an Indexed checkbox while I'm in that row. Below the row goes the field's control, picked from those that can draw its type, followed by the type's options shown through its default control. I'm doing it this way, not by adding more widgets to the same FlowX row, because an options list of arbitrary length won't fit on one line. Putting it beneath also reuses whatever editing UI the control already provides, so there is no Choice-specific code in the panel. DrawFields has to become an instance method and take the ModelCollection, because the control list is refilled for each row into a reused member list, the same way _entityOptions is handled.

Edge cases. A field the draft can't edit must keep every new widget read-only. When the type changes, the offered controls have to be refilled from the new type, since the list is rebuilt per row. Draft methods that set the control, or that change a type's options, probably still need to be checked or added in ModelDraft so Save keeps them. The dirty flag must clear once the save lands.

The second test selects "Text", opens the control dropdown next to the exact label "Control", picks TextAreaControl and saves. It waits until the saved field's GetDefaultControl().Control.Key is "TextAreaControl". Both tests also assert that app.Errors stays empty. The option-name click goes through a fragile parent/child path, so I'll keep the comment that explains which row it targets.